The drum instrument lookup class is misspelled as `DramMap`, which makes the drum-mapping code confusing to read and search. It should be called `DrumMap`. The XML loading code also calls `.ToString()` on values that are already strings. That noise should go, with no change in behaviour.

`DrumMapping.Instrument` converts through `DramMap.NoToInstrument` and `DramMap.InstrumentToNo`. That static class keeps a list of name/number pairs built in its static constructor. The name is a misspelling of "Drum" that sits right next to `DrumMapping`, so anyone searching for drum code misses it. I rename the class and its static constructor to `DrumMap` and update both property accessors. The class is public, so any other code that calls `DramMap` still needs checking and updating. Keeping the old name as an alias would only keep the typo alive.

In the XML load, `XElement.Value` is already a string, so `.ToString()` does nothing. I drop it for Instrument, Note and the argument to `DrumTypeFromString`. A missing element still throws as it did before, and behaviour is unchanged. I apply the same cleanup in the other loaders. A test should load a sample mapping file and check that setting an instrument name round-trips through `InstrumentNo`.